New shapes in the design tool come up at absurd default sizes. A rounded rectangle starts at 2 m by 1 m, and other symbols start at metre-scale or at sizes set in odd units. Defaults should be small, sensible sizes in inches that fit a normal drawing sheet.

The RoundedRectangle constructor currently sets Width to 2 and Height to 1, both in MeasurementUnitType.Meter. Its comment explains this as allowing a rounding of at most 0.5 m, half the shorter side. On a drawing sheet that is far too large. The sibling symbols have the same problem in their pixel-size fallbacks in OnSizePositionChanged, where the 2 by 2.5 and 1.5 by 1.5 defaults are all in metres. The cause is the unit chosen, and for one sibling also its 12.5 m height.

I keep the numbers and switch the unit to Inches, so the 2:1 ratio and the half-shorter-side rounding limit stay as they are, now 0.5 inch. The comment needs the same rewording. A test should check that a new RoundedRectangle reports a 2 by 1 inch size. It should also check that the rounding clamp still caps at half the shorter side, now 0.5 inch.